When the Import Harmony devices and activities step of the add-device flow is left and then shown again, the view no longer reacts when the account info update finishes. The view should handle that completion every time it becomes active, not only the first time.

In the view's Activate override, base.Activate(activate) runs first, followed by the activate-specific work. The OnUpdateAccountInfoCompleted handler is attached to the ImportHarmonyDevicesAndActivitiesViewModel, and OnDeactivated detaches it. Where it is first attached still needs a look, but after one deactivation the view apparently never subscribes again. Meanwhile the view model's Activated, which probably runs inside base.Activate, starts the update and raises the event. The second time the view is shown, that event fires with no listener. So the resubscription has to happen before base.Activate, not in the block after it, or the event could be raised before the handler is back.

I re-attach only when activate is true, casting this.ViewModel to the concrete view model. I detach first and then attach, so that if the handler is still attached (first activation, or a case where OnDeactivated never ran) it doesn't get added twice and fire twice. A test should deactivate the view, reactivate it, and check that the completion handler runs exactly once per update.